When a tag edit in this dialog is rejected, the tag's name, data type and array dimensions are put back, but its record of what changed is not. The tag then looks modified after nothing was actually applied. A rejected edit should leave the change state exactly as it was.

Before assigning, the handler takes copies of the tag entry's dimensions, scope index, data type and name. If validation fails, the failure branch puts the dimensions, data type and name back from those copies and returns. m_Changed, of type IOI_CHANGED_VALUE, is probably updated as each value is assigned, and nothing restores it. So after a failed attempt the flags still describe changes that were rolled back. Whatever reads m_Changed later would then treat the tag as edited.

The smallest fix is to copy m_Changed with the other values and restore it in the same branch before returning. The rollback then covers the whole state the assignment touches. Setting the flags only after validation passes would also work, but it means reordering every assignment step, so I prefer the snapshot.

I still need to check whether any other early return in the handler runs after m_Changed may have been altered.

A test should make an edit fail partway through and check two things:
- m_Changed and the tag's fields equal their values from before the attempt.
- A valid edit still sets the expected flags.